The analytics start/end events no longer build. The level-world enum has been renamed: `LevelWorld.ClassicWorld` is now `LevelWorld.Classic`, and it lives in the `Match3.Worlds` namespace. These events must still send the one-based season number for classic-world levels.

Right now this event reads the Match3 scene params. When `LevelInfo.LevelWorld` equals `LevelWorld.ClassicWorld`, it casts `LevelInfo` to `ClassicWorldLevelInfo` and puts `SeasonNumber + 1` into Value5. After that it sets Value6 from the level tasks. The enum member name and its namespace have both moved, so the comparison won't compile until I switch to `LevelWorld.Classic` and import `Match3.Worlds`.

I could fully qualify the type at the comparison instead of adding a using. The sibling start/end events get the same fix, though, and a using keeps them consistent, so I'll add the using. The branch logic stays exactly as it is. Only classic-world levels get Value5, and the cast is still guarded by the world check.

The win event also compares against the old `LevelType.Normal`, which becomes `ClassicWorldLevelType.Classic`, so I'll need to check that file as well. A test should confirm two things: a classic-world level still reports the season plus one in Value5, and non-classic worlds leave Value5 unset.